The shared DTMLib library has renamed or dropped several enum members, and this Modbus service code no longer builds against it. Affected are the NACK error codes, the device identification codes, and the device table parameter types for module types and compatibility version. The file should compile against the current library and keep the same behaviour. It should still report a fixed error code on failed identification reads, map each remaining identification code to the same Modbus object id as before, and read module lists and compatibility versions from the right device table parameters.

The identification read method sets its out parameter `nackErrorCode` to `NACKErrorCode.IllegalResponse` at the start. If the device answers with an error response, it overwrites that with `NACKErrorCode.WriteReadOnly` and returns an empty string. The switch that turns a `DeviceIdentificationCode` into a Modbus object id uses the `ModbusObject*` members plus `StationList`. Module discovery reads `DeviceTableParameterType.ModuleType`, and the module builder reads `DeviceTableParameterType.CompatibilityVersion`. None of these names exist in the library's new vocabulary, so I have to move each reference to its new member.

For the NACK codes I follow the choices made in the other exception-mapping code that changes with this. `IllegalResponse` there becomes `UNDEFINED`, and `WriteReadOnly` (exception 0x10) becomes `ACCESS_DENIED`. So the default out value here becomes `UNDEFINED`, and the error-response branch reports `ACCESS_DENIED`. Keeping the two paths consistent matters more than choosing a "better" code. Callers that compare against whatever the exception mapper returns for 0x10 should see the same value from this path. I will not try to derive the code from the device's actual exception here. That would change behaviour, and the existing comment says every error response is deliberately reported as one fixed code.

The identification switch needs the most care. The trailing comments tell me what each object id actually means: 0x00 is VendorName, 0x81 ProductName, 0x82 serial number, 0x84 software version. The new enum names the concepts, not the Modbus object slots. So `VendorName` maps to 0x00, `ProductName` to 0x81, `DeviceSerial` to 0x82 and `DeviceFirmwareVersion` to 0x84. The ids themselves do not change. The old `ModbusObjectModelName` and `ModbusObjectApplicationName` names were misleading, and the comments are the better guide. `ModbusObjectVendorUrl` (0x04) and `StationList` (0x05) have no counterpart I can map to, so those cases go and any such request falls to the default `ArgumentOutOfRangeException`.

That removal is the edge case to check. The comment says these ids match what `OnCheckDeviceIdentification` reads. That method, and any other caller that asked for the vendor URL or station list, still needs a look. If something there requested 0x04 or 0x05, it now has to drop that request or it will throw at runtime. Code that no longer compiles will show up on its own. For the parameter types, `FoundModules` replaces `ModuleType` in module discovery, and `CompatibleVersion` replaces `CompatibilityVersion`. The behaviour around them stays the same: an empty found-modules value still yields a single placeholder main module, and the bootloader check on `FirmwareVersion` is untouched. The nearby comments still name `IllegalResponse` and `WriteReadOnly`, so those probably need a look as well, to keep the wording in step with the new names.

Outside this file, every other use of the old enum members has to move too. That includes the exception-code mappers, the result object's initial NACK code, the PumpDrive reel manager's NACK values, `ModuleType`/`FieldbusModuleType` names, the function code, and the `FirmwareZipfileManager` constructor arguments. The aim throughout is a rename, not a reinterpretation, except where an old member has no successor.

Tests should pin down the following:
- Each remaining identification code maps to the same object id (0x00, 0x81, 0x82, 0x84).
- Any other code throws `ArgumentOutOfRangeException`.
- An error response from the identification command yields an empty string, `commandSuccessfull` false, and `ACCESS_DENIED`.
- The out code on a successful read is `UNDEFINED`.

For the device table side, a test should confirm that module types come from the found-modules parameter and the compatibility version from the compatible-version parameter. It should also confirm that an empty found-modules value still produces the single placeholder main module.